Reloading a table through LoadFromFile can leave stale state behind. Lookups by position can still see the earlier load's entries. After a duplicate-ID failure, the old preloaded bytes are kept and reused on the next attempt. Every reload should start clean, whether the previous one succeeded or failed.

Right now LoadFromFile in CTblNpc clears m_hTblNpc and spaceList, but it leaves anIndex untouched. anIndex is probably the ordered list of keys that _AddItem appends to. If so, a second load would stack the new keys on top of the old ones and indexed access would return stale or duplicate entries. The duplicate-ID path also returns false straight out of the row loop. It skips the `textBytes = null` that the success path relies on, so a failed load keeps the bundle bytes and the next attempt quietly reuses them instead of going back to disk.

I'll clear anIndex next to the other collections at the top of the method. On the _AddItem failure branch I'll null textBytes before returning. Rows added before the duplicate still stay in the map, and I'm not changing that here. The same two changes go into the sibling table classes. Tables that resolve a blank key against m_nLastKey also need that reset to 0. A test should load the same table twice and check that the anIndex count equals the row count. It should also check that a duplicate-ID failure leaves textBytes null.